Decoded pictures come out wrong in two of the decoding routines. Reading can start at the wrong place in the file because the picture offset is not taken straight from the stored address. Shapes lose their bottom row and may get a stray pixel where the row counter wraps. Colours also change because the temporary image is written as GIF even though it has a .bmp name. Decoded bitmaps should start at the stored offset, cover every row of the shape, and keep their exact colours.

Both routines that seek into the file build `position` by adding up every element of `OnPictAddr`, each shifted left by its index. That shift is in bits, one per element, so it does not combine the values into a real multi-part offset. Whenever any element past the first is non-zero, the seek lands somewhere meaningless. The offset that matters is the first element, so I set `position = OnPictAddr[0]` in both places and leave the rest of the array alone. This is better than repairing the shift arithmetic, which would only guess at a layout the stored data probably does not use.

In the run-length loop, `totalCounter` counts rows. The check `totalCounter >= _shapeBR.Y - _shapeTL.Y` fires when the counter reaches the last row index, not when it passes it. It resets the counter to 0 and ends the loops, but the pixel is still drawn after the reset. So the real last row is never drawn, and a pixel may land where it should not. I change the test to `>` so the last row index is drawn normally. Once the counter goes past it, the branch still resets the counter and sets `index` and `totalCount` to their limits, and a `continue` skips drawing that one pixel.

The temporary file is saved with `ImageFormat.Gif` under a .bmp name and then reloaded. GIF encoding reduces the image to a palette, so the reloaded image can differ from the colours taken from `ColorArray`. Saving as `ImageFormat.Bmp` keeps the pixels as drawn. The comments describing each of these behaviours need to match the new code.

A test should decode a known shape and check:
- the image has exactly `_shapeBR.Y - _shapeTL.Y + 1` rows, including the last one;
- there is no stray pixel where the counter resets;
- pixel colours match the colour table exactly;
- decoding starts at the offset in `OnPictAddr[0]`.